The script command "wait <t>" should let t seconds of real time pass so the game server's answers can arrive. Today it does not run the game loop at the pace frames would take in real time. Wait should advance one frame per frame-length of real time.

The "wait" case calls Host.Until with a predicate that always returns false and a timeout taken from the argument, so it is only a timed run of the loop. Nothing in it holds a frame back, so the loop probably runs as fast as it can. If Until counts its timeout in simulated frame time, the wait ends almost at once in real time, before any server reply can land. If it counts wall-clock time, it spins through a great many frames and busies the CPU. Either way, "wait" does not match what it is for.

The simplest fix keeps Until as it is and puts the pacing inside the predicate. Until probably calls the predicate once per frame, so sleeping Host.frameSeconds there, converted to whole milliseconds, spaces frames at their nominal length. That keeps the change local to "wait" and leaves "frames" and "seconds" running at full speed. One edge case: a frameSeconds below one millisecond rounds down to a sleep of 0. The header comment needs to say that wait now runs at the frames' pace. A test should pin down that "wait" takes roughly t of wall time and runs about t divided by frameSeconds frames.